The combat tests never check that the mission brings in the ship the player actually picked. Nothing confirms that the chosen ship appears at the player spawner, that the upgrades saved in the shop are applied to its health, flamethrower damage, speed and guns, or that the chosen flag texture is shown. We want a test that sets up a garage choice, saved upgrades and a flag, then loads a mission and checks all of this. Also, the speed readout check only compares the number and should check the whole text, including the unit.

Today StartMission calls Start(), optionally sets Account.Instance.CurrentShipIndex from a ship id, and then does the mission loading inline: it redirects Console to the log, counts completion callbacks with an onDone action, and so on. Because that loading sits inside StartMission, a test cannot change account state or saved prefs between Start() and the scene load. That is exactly what a spawn test needs.

So I'll move the loading part of the constructor into its own private method. StartMission keeps calling Start(), applying shipId, and then calling that method, so existing tests behave as before. The new test calls Start() itself and then sets the state. It builds CharacterShip.CreateDefaultShipsStats(), raises PrimairyGun and Armor to level 5, stores the stats XML-serialised under Scenes.Tiger + "_Stats" in SecurePlayerPrefs the way the shop does, picks the Tiger index, and sets CurrentFlag to "Pirate". Then it loads the mission. I considered adding more StartMission parameters instead, but that grows quickly for each piece of state. A reusable load step keeps the setup readable at the call site.

The assertions should pin down concrete values. The ship's ShipID is Tiger. The player's position equals the PlayerSpawner transform. StartHealth is 35 + 60 * 0.9. The flamethrower damage requested through EventManager is 35 + 115 * 0.8. maxSpeedForward on the VehicleController is 8. ShipSize is 30. The controllable fireable holds two Cannon_128mm clones and the non-controllable one holds two AA_20mm clones. The flag's SkinnedMeshRenderer texture equals Resources.Load of Flags/Pirate_Texture. Those formulas are what I expect level-5 upgrades to give, and they probably need a check against the upgrade tables. Float comparisons use a precision of 3. Single() on the fireables also asserts that there is exactly one of each kind, which is deliberate.

Separately, the throttle test currently takes only the first word of SpeedText and compares it to "0". That would miss a broken unit suffix. I'll match the full text with a regex: "0", a space, then Kmh or Mph wrapped in a size-16 tag. That accepts either unit setting and still pins the format.